When the device object is not set, several handlers in the events form crash with a null reference instead of doing nothing. This happens on the event configuration buttons: add/edit conditions, clear conditions, clear actions, add/edit actions, clear events, and the day-of-week handler near the top of the file. Clicking these while no device object exists should quietly do nothing, the same as it already does when the device is disconnected, and the form should not throw.

The first handler in the file already returns early when `neo.Connected` is false. That check dereferences `neo`, so if `neo` is Nothing it throws before the guard can help. The other handlers call `neo.foSetClearAllConditions`, `neo.foSetClearAllActions`, `neo.foSetClearAllEvents` and the add/edit paths with no guard at all. A form that is opened or clicked before a device object is assigned ends in an unhandled exception. The same form has other handlers, such as the events grid double-click, the encoder test, the trigger clearing and the expression text change. They need the same treatment, and where a null check comes after the `Connected` check it has to move ahead of it.

I am adding an early return on `neo Is Nothing` at the top of each affected handler. For the first handler it goes directly before the existing `Connected` check. In the condition add/edit handler it goes after the empty-expression return, so an empty expression still sends nothing, as before. I could route every call through a helper, but the file already uses early-return guards, and a one-line check keeps each handler readable. A test should pin down that each button click with `neo` set to Nothing raises no exception and sends nothing. With a connected `neo`, behaviour must be unchanged.